In the measuring-method picker, each entry's caption should describe the method its key stands for. Today the captions probably don't match their keys: "pxahb.bmp" should read as an X width, "pyavb.bmp" as a Y width, "a-alb.bmp" as a left-edge angle, and "pxflb.bmp" as an outermost left-edge X position. Users pick methods by these captions, so a wrong caption leads to a wrong measurement.

The method form, frmMethod, fills its list LV in Initform. Each item is keyed by a bitmap file name such as "pxahb.bmp", and its Text is what the user reads. The key names seem to encode the method: a leading "p" or "a" for position/width versus angle, then an axis, then edge details. I need to check how Initform builds the items. Probably the captions come from a parallel array or a sequence of Add calls that has drifted out of step with the keys, so a caption ends up on the wrong key. The sturdier fix is to pair each key with its caption in one place instead of relying on two lists staying aligned.

The test should open the form with ItemName set to "pxahb.bmp" and call Initform. Then, for a spread of keys, it checks that the item's Text starts with the expected description. Those keys are width in X, width in Y, a left-edge angle, and an outermost left-edge X position. StartsWith lets the captions carry trailing detail without making the test brittle.